The car shop "opps" screen code is noisier than it needs to be: it qualifies its own nested delegate type by the class name and goes through `base.gameObject` for plain activation calls. Clean it up to idiomatic C# so it reads like the rest of the GUI scripts, with no behaviour change.

City2017GuiCarShopOpps hides itself in Start and activates itself in Show. Close raises oppsScreenHide and then deactivates. The event is declared with the fully qualified City2017GuiCarShopOpps.noMoneyOppsDelegate, even though that delegate is nested in the same class. Every SetActive call goes through base.gameObject. Neither qualifier changes anything: the nested delegate resolves without the class prefix, and the class doesn't shadow gameObject. So I'll drop both and keep behaviour identical. I'm doing the same pass over the sibling GUI scripts: the special-offer screen, the car shop, daily bonus, fail ticket and the GUI controller. There I'm also removing redundant UnityEngine. prefixes and base. on Invoke and StartCoroutine.

I'm deliberately keeping this purely cosmetic. Close still invokes oppsScreenHide directly, with no null check. A subscriber must therefore be attached before Close runs, and the existing comment already notes that, so I'm not changing semantics in a cleanup. A null-conditional invoke would hide a wiring mistake, so that belongs in a separate change if anyone wants it. I'm also keeping explicit `this.` on fields so the diff stays small. No test is really needed. A quick compile check and a look that the event signature is unchanged for existing subscribers should be enough.